The comments on the board-name aliases cite firmware by number ("024-027", "024/025"). Those numbers say nothing to a reader who doesn't know which device firmware they are. The comments should name the firmware families (CT1, Capo, TR, WR50) so the mapping stays understandable.

The board enum carries alias names, such as Nothing = unkn, MSP = CTT1 and CapoSL = CAPO25_Main, plus the controller aliases H8_3069F, H8_38069 and H8_3048F. These map onto the RX210_F52106 and RX660_F56604 entries. The comments explain the aliases as the names "Firmware 024-027" or "Firmware 024/025" use for the same boards. A bare firmware number only helps someone who already knows which device it belongs to. The names CT1, Capo, TR and WR50 are what people actually recognise. I am reading 024-027 as those four families and 024/025 as CT1 and Capo, from the order they appear in. I should still check that mapping against the project before rewording.

This is a comment-only edit. No enum value or alias assignment changes, so there is nothing to test beyond a build. The RAN references (80066/80059 for RX210, 80102/80100 for RX660) stay as they are, because they identify the hardware rather than the firmware. The MainForm summary in TinyFlashLoaderDev also speaks of "Firmware 024-027" and needs the same wording so the two places agree. It would be worth searching for other "024" mentions.